The TestRoom module has domain types and repository interfaces but no persistence. Nothing stores records, details, closes or clients in a database, and the client repositories have no implementation to resolve. Add a SQLite-backed storage module for TestRoom that depends on the domain module and creates its tables under the module's table prefix. Tests should run against a real database, one per run, instead of each building its own ABP application.

Right now the domain module test builds its own ABP application around TestRoomDomainModule. It uses an in-memory configuration that only switches telemetry off. It then checks that AbpDddDomainModule and TestRoomDomainSharedModule come before the domain module in the startup order. Once a storage module depends on the domain module, every storage test needs the same bootstrapping plus a connection string and created tables. Copying that into each test would drift. So I'm moving it into one shared test helper. The helper starts TestRoomEntityFrameworkCoreModule with telemetry off and a connection string pointing at a temp file. It then calls EnsureCreatedAsync inside a scope, so each application gets its own database and tests don't share state.

The domain module test switches to that helper. Starting from the storage module still loads the whole dependency chain. That means the existing ordering checks still hold, and I can add one more check: the domain module starts before TestRoomEntityFrameworkCoreModule. I'll keep the domain module's index in a local so the three comparisons stay readable. The now-unused using directives for configuration, DI, Volo.Abp and collections come out. The storage tests should pin down three things. Each entity type round-trips through a fresh scope. The database ends up with twelve tables carrying the TestRoom prefix. Client lookups by code go through the memory cache.